When a stored setup value is below a numeric control's Minimum, opening the function setup form goes wrong and later settings, such as RecallDogzWaiteTime, no longer load. Out-of-range low values should be handled like too-large ones: a notice, and the rest loads normally.

The loader parses each stored string with decimal.Parse and compares it only against nud.Maximum. A value above Maximum shows a notice and leaves the control and the stored string unchanged. A value below Minimum goes straight to the control, and NumericUpDown rejects that with an ArgumentOutOfRangeException. That probably breaks off the loading loop, so every control after it keeps its default. The simplest fix is to widen the existing guard to v < nud.Minimum. Clamping would quietly change what the user stored. Catching the exception would hide the cause. The notice text should give both bounds, Minimum to Maximum, and no longer say only that the value is too large.

The test should write "-5" for MagicAttackRage, open a fresh FunctionSetup, and assert that a later control, RecallDogzWaiteTime, still shows its stored value of 9. The existing save-validation checks then continue on that form.